Three problems with how the base config handles overrides and verification. A dictionary-type native parameter override with no dictionary set breaks serialization instead of producing an empty value. When checking the downloaded config bundle fails with an error, the check still reports the config as valid, with a message about a no-verify mode. Override values are written into the JSON text in a way that is not always valid JSON, for example unquoted strings. All three should behave correctly.

In the DICTIONARY case of the native override serialization, the loop runs straight over npo.dictionaryParam, so an override whose dictionary was never set throws instead of producing an empty entry. I'll skip the loop when it is null so the StringBuilder stays empty. In IsConfigValid, anything thrown during reading or checking lands in the catch, which logs "But GSL_NOVERIFY is enabled, returning true anyway." and returns true. Since GSLCryptography.Verify is also moving to a real RSA check, that blanket true no longer makes sense. The one case where an exception should still count as valid is when no downloaded bundle exists, because then the in-app config is in use and there is nothing to check. So I'll compute path before the try and have the catch return !File.Exists(path). A bundle that exists but cannot be read or checked then counts as invalid, which is what I want. Tests should cover both a missing bundle and a bundle whose signature or cert cannot be read.

When values are added to the JSON builder, varValue.ToString() emits raw text. Strings come out unquoted, and booleans come out as "True". JsonFx is already imported in the project, so JsonFx.Json.JsonWriter.Serialize gives proper literals and escaping, which is simpler than special-casing each type. A test should round-trip string, bool and double overrides through a JSON reader, and serialize a dictionary override that has no dictionary set.